Reading the available categories or the study dimension from a business entity throws a NullReferenceException when the work item has no experiment domain model stored in its state. These lookups should fall back to their default values instead of crashing.

Both lookups fetch the object stored under ExperimentDomainModelKey from WorkItem.State and cast it with `as DomainModelContainer`. Then they dereference it right away, through container.AvailableCategories.ToArray() or container.DimStudy. If the key is missing, or holds something of another type, the cast yields null and the property access throws. The method already guards against a null WorkItem and falls through to returning categories or dimStudy. So the fix is to guard the container the same way. When it is null, nothing is read and the method returns the default it already prepared.

I don't want to throw a clearer exception here. The existing null-WorkItem path shows that callers expect a default result, not a failure. A test should set up a WorkItem whose State lacks the domain model key, or holds the wrong type, and check that each method returns its fallback without throwing. A second case should check that a real container still supplies its categories and DimStudy. Other places in the class that do the same cast probably need a look too.